The data-sync code in the JkAutoIntegration tool no longer builds against the current master-type enumeration. It still refers to the dependent-family (扶養) master type by an old name and still imports two namespaces under JkAutoIntegration (JkIntegration and Util) that it does not need. The dependent-family erase confirmation, the employee modify call, and the year-end adjustment (年調) cleanup should address the family master type by its current name. The tool needs to compile and sync dependent data exactly as it does now.

At present this class checks whether the `toJkList` passed in contains `JPIntegrationMasterType.Fuyou`. If it does, it looks up that same key in `entity.UnsyncContentDict` to find family rows that are `OnlyPayAutoIntegration` and marked `Erase`. The same value appears in two other places: in the list passed to `GetModifyShainAquireType` for the employee modify call, and in `SetShainNenchoValues`, which prunes nencho arrays of dependent UniqueIds that no longer exist on the source side. Related code elsewhere in the DataSync area names staff masters with `Staff…` members such as `StaffFamily` and `StaffShaho`, and the ordered staff master list already contains `StaffFamily`. Code there that read `ShakaiHoken` now reads `StaffShaho`. So `Fuyou` is an outdated name for the same concept, and probably no longer exists in the enum.

The fix is a straight rename of every `Fuyou` use to `StaffFamily`. It has to be consistent across all three places. If the `Contains` key on `toJkList` or the indexer key on `UnsyncContentDict` disagreed with the helper that fills it, the indexer would throw or the family erase check would be silently skipped. Adding a second enum alias would hide the mismatch instead of removing it, so I'm not doing that. I'm also dropping the `JkIntegration` and `Util` usings. This file is already inside the JkAutoIntegration namespace, and it does not appear to use anything from those two. I still need to confirm that once the build succeeds.

Other files in this area need the same alignment. That includes the `PayClTool` static import and the `Staff`, `FaceImage` and `MapImage` names. A test should cover three things: an entity whose `StaffFamily` content has a pay-only erase row still triggers the exclusion confirmation, the modify call asks for the family acquire type, and the nencho pruning still runs.